Calling MsgBox.Show several times in the same frame, before the box's prefab has finished building, creates more than one MsgBox window. Wanted: a single box. Identical repeated messages collapse so that one OK answers all their callbacks, and a different message appears afterwards.

Today ShowDialog only checks whether target is null before it calls buildObject. The build is asynchronous, and the content is filled in only inside its callback. So every Show in the same frame still sees a null target and starts its own build, and each build instantiates another MsgBox(Clone). I will mark targetState as CarRaceGlobal.DataState.LOADING when the first build starts, and skip building while it is in that state. This is less work than tearing down the extra clones after they appear. I still need to check that the info passed to a skipped call gets queued rather than lost, and that identical title and message pairs are merged.

The test shows "Net/Lost" twice with separate callbacks, then "Net/Retry?" with a null callback. After a few frames it asserts that exactly one AbstractView named MsgBox(Clone) exists. Clicking the Title does nothing. Clicking #MsgOk_UIButton fires "a" and then "b". The Message label then reads "Retry?".